When slot offsets are saved, a slot with a custom offset that follows a slot with the default offset comes back on the wrong slot after reload. Saving and reloading should keep every offset on the slot it belongs to, so placed objects stay where the user put them.

Right now WriteOffset keeps only the slots whose Offset is not IsDefault, writes how many there are, then writes their offsets with no index. Per its own comment, the reader hands these offsets to the first slots in list order. Say the first slot is default and the second is not. The count written is one, and on reload the second slot's offset lands on the first slot. Writing an index per entry would fix this, but it changes the format the reader expects. I want to keep the reader as it is.

Instead I drop only the trailing default slots: reverse the list, skip while IsDefault, reverse back. Defaults that sit between non-default ones are still written, so positions line up with what the reader assumes. If every slot is default, the count is zero, as before. The Any() guard for an empty list stays. Tests should round-trip a default-then-non-default list, an all-default list, and a list with trailing defaults.